The location-permission test for the denied case never shows a dialog. It calls CheckAndRequestLocationPermissionAsync with no page on screen and checks only the return value. That misses the rationale dialog a user actually sees and declines. The test should walk through that dialog the way a user would, so a regression in the dialog gets caught.

At present the test sets Permissions.PromptAnswer to Denied and a device location, then asserts directly that CheckAndRequestLocationPermissionAsync returns false. After that it checks that TryLoadCurrentPositionAsync yields null and that LastKnownLocation is unchanged. The service probably shows a "Standortzugriff erlauben" alert before prompting. That needs a current page and the main loop, and the bare call never exercises it. Now that the Phone host and Screen exist for the other page tests, I can drive it for real. I show a placeholder "Karte" ContentPage through Phone.ShowAsync and start the check via MainLoop.InvokeAsync without awaiting it. Then I wait for the dialog text on Screen.Current and answer "Später".

Awaiting the call directly would deadlock, because the alert blocks until it is answered. So the task has to be kept and awaited only after typing the answer. The assertions after that stay the same. The test pins down that declining leaves the result false and the last known location untouched. The file also needs using directives for Xamarin.Forms and Xamarin.Forms.Platform.Android.